The update service's progress-stage enumeration only describes the older flow (for example creating a system restore point and applying). The newer operations, like scanning, downloading, driver package handling, OTBA and PDK preparation and ISV update handling, cannot report which step they are on. The package-type enumeration also cannot describe an update package. Clients need these values over the data contract so they can show accurate progress and package information.

The stage enumeration in this file currently ends at Applying, after CreatingSystemRestore. Each member carries an EnumMember value equal to its name. PackageType has only Plain (explicitly 0) and Zipped. Any operation the service performs beyond those steps has to be reported as one of the existing stages or not at all. The newer work is the scan and download phases, the driver-package sequence (locate catalog, download, verify, extract, restore point, install), inventory collection, OTBA and PDK preparation, and ISV validate, download and apply. Reporting it through the old stages gives clients a misleading picture.

I'll append the new stages after Applying and the new Update package type after Zipped, rather than inserting them or renaming the old members. That keeps the numeric values and wire names of every existing member unchanged, so current callers and anything that persisted these values still line up. Some new members overlap in meaning with old ones, such as a restore-point stage next to CreatingSystemRestore. I'm keeping the old names anyway instead of folding the new flows into them, because the new flows need their own, finer-grained stages. Each new EnumMember value again matches its member name, so clients deserialize by a predictable string.

The code that raises progress and builds package info still needs a look: switch statements and mappings may need cases for the new values. Clients with an older contract probably cannot deserialize unknown members, so deployment order matters. A test should round-trip every new member through DataContract serialization and check its string value. It should also confirm that Plain is still 0 and that the existing stage members keep their positions.